Two regressions need guarding. First, two customisation objects built from the same licence text and the same stored personalisation and training-ground rows should count as equal, but today they may not. Second, after the user leaves the messages screen through the portal link back to the start page, that page should no longer be subscribed to incoming notifications. Otherwise it stays alive and keeps reacting to messages.

The contacts test currently builds one `Customisation` from a `LicenceDetails` and the rows returned by `CustomisationDataService`, then uses it to follow the behaviour that the comment describes. Nothing checks that building it a second time yields an equal value. The data service probably hands back fresh row objects on each call, so equality that rests on references, or a list compared by reference, would quietly fail. I will turn the construction into a local factory, build it twice and assert `Assert.Equal`. That checks equality across distinct but identical inputs, which is the case that matters in use.

For the messages screen, the page probably subscribes to `NotificationManager.MessageReceived` and does not unsubscribe when it is left. An event cannot be read from outside its class, so the test uses reflection to read the backing field as a non-public instance field. This assumes a field-like event whose backing field shares the event's name. If the manager uses custom accessors, the lookup returns null and the following `GetValue` call throws, which is a loud failure and acceptable. A null delegate means no subscribers, so I fall back to an empty list. The test then asserts that no invocation target is a `MessagesPage`. It runs after the start page shows and before signing in again.